The data-type accessors on this business object wrap every DataTypes identifier in an explicit cast to long: in each getter and setter, and in the two filters that collect the multi-valued prepaid-frequency and top-up-finished entries. The casts add noise to a long run of otherwise identical one-line properties. They make the lines harder to scan and suggest a type conversion that the code no longer needs. I want these accessors to read cleanly with no change in behaviour. Every property should still read and write exactly the same entries, with the same default-on-missing and ordering semantics.

Each property on this class is a thin wrapper over DataList. The getter calls TryGetValue with a type argument such as string, int, double, bool or DateTime, keyed by a DataTypes member. The setter calls SetValue with the same key. The two multi-valued properties filter DataList on IdDataType, order by Index and project each entry through TryGetValue<string>. In every one of these places the identifier is written as (long)DataTypes.X, in both the getter and the setter, and inside the Where predicates.

The casts are the only thing I want to drop. My understanding is that the DataTypes members can already be used where a long key is expected, either as long-typed constants or through an accepting overload. If so, the cast is redundant and only clutters a block of nearly identical lines. Before I touch anything I still need to look at how DataTypes is declared. I also need to look at the signatures of TryGetValue, SetValue and IdDataType, so that the uncast expression binds to the same member and compares the same values. If DataTypes turns out to be a plain enum with no matching overload, removing the cast would either fail to compile or, worse, bind to a different overload. In that case the cleanup belongs in a wider change and not here.

There is another route: add typed helper properties, or a generic accessor that takes the enum and casts internally. I am not taking it. That route introduces new API surface for what is purely a readability fix. It would also change every property body more than necessary. Removing the cast keeps each line structurally identical, so a reviewer only has to confirm that one token disappears uniformly. It also keeps the call sites consistent with however the rest of the codebase already passes these keys, which I should glance at.

I have to treat the edge cases carefully because the behaviour must not move. The doc comment on DT_CONSUMER_TAG_NO says a missing entry returns whatever TryGetValue yields for the type, such as 0, false or null. That depends only on which TryGetValue is called, so it must still resolve to the same method. For the multi-valued properties, the equality in the Where predicate has to stay a numeric comparison of the same values. A reference or boxed comparison would silently return empty lists. The OrderBy on Index and the Select remain untouched. ActivationDate uses DT_ACTIVATION_DATE, so it gets the same treatment as the rest.

Nothing beyond this class should need editing if the keys already resolve as I expect. I will still search for other consumers that cast DataTypes to long in the same way, since they are candidates for the same tidy-up later. The Gross unit price calculation below these properties reads through the properties, so it is unaffected as long as they behave identically.

A test should pin down that behaviour is preserved. Setting each scalar property and reading it back should round-trip through the same DataList entry, keyed by the same numeric id as before. Reading an unset property should give the type's default. With several DT_TARIFF_BILLING_PLUGIN_PREPAID_FREQ_RECEIVED and DT_TARIFF_BILLING_PLUGIN_TOPUP_ACTION_FINISHED entries added out of order, the list properties should return only those entries, sorted by Index.